Host4 can't be covered by the end-to-end tests. It reads single keypresses, such as 'a' to abort or any other key to go on, so it needs a real terminal. The test harness only runs hosts under mono with plain redirected stdin. We want the harness able to start a host inside a terminal, so Host4's commit and abort paths can be tested through the transactional queue.

HostProcess now starts "mono <exe>" with redirected streams. A background thread reads StandardOutput line by line into `lines` and pulses waiters. That works for hosts that read stdin lines, but a host that reads single keys needs a tty. Piped stdin won't give it one. The simplest way to get a pseudo-terminal without native interop is to wrap the command in util-linux `script -qfc "mono <exe>" /dev/null`. That keeps stdin and stdout redirected on our side while the child sees a terminal. I'll add a `terminal` flag before the params environment array, defaulting to false. Because it sits ahead of the params, existing callers that pass environment strings, like the Host3 test, have to pass `false` explicitly.

Under script, teardown is rougher. Dispose can close the stream while the reader thread is still inside ReadLine. So I capture StandardOutput into a local once and catch ObjectDisposedException in the thread, so the background thread doesn't blow up the test run. Dispose itself probably needs a look so it kills script and its mono child. The Host4 tests should pin down two things. A committed round leaves the reply in the queue. An aborted round leaves nothing labelled with that loop.